Advancing the game by a fixed number of frames at the scene's frame time is written out separately in the console program and in the game tests. Both should share one way to step the Main scene, so the frame-stepping logic cannot drift between them.

Today Program and GameTests each have a private static Run(int frames) that loops and calls Engine.RunFrame(MainScene.FrameTime). The two copies are identical, and both depend on MainScene's FrameTime. I will add a public static Run on MainScene, since it already owns FrameTime and Open. Program will call MainScene.Run directly at each place it now steps frames, and its private helper goes away. GameTests keeps its short Run name as a one-line forward, because Tick and probably other tests call Run unqualified. Frames of zero or fewer simply run nothing, as before.

While I am in Build, I will also tidy the archer setup. Right now it assigns beam on a freshly added ArcherController and then fetches the component again to add the LineRenderer. I will create the beam child first, give it its LineRenderer, and then assign it on the component, so the controller never holds a beam without a renderer. The existing tests should still pass, and stepping frames should give the same results as before.